The Today view has several refresh and data problems. Toggling the managed option, or confirming the reload after changing the days-in-advance setting, often leaves the grid showing stale data instead of reloading. Other tool clicks in the same handler do not refresh at all. The quote query used when the first condition does not apply returns quotes that have not expired, when it should return the expired ones. Loading invoices fails when a row has no due date. The shipped-product tab is also wrongly reloaded through the shared path. Each action should reload or show the correct data without errors.

RefreshToday only reloads the grid when TodayGrid.DataSource is null, RefreshMe is set, or chkAutoRefresh is checked, and it skips a set of tab names. So when cManaged_ToolClick or the days-in-advance confirmation calls RefreshToday while the grid already has data and auto-refresh is off, nothing reloads. The user sees the old rows even though the settings changed. I could clear the DataSource first, but RefreshMe is the flag the method already uses and already resets. So I set RefreshMe = true right before each of those explicit calls. In the tool-click switch, one case already sets cManaged.Checked and refreshes, and every other tool falls through doing nothing. I add a default case that sets RefreshMe and refreshes inside the same wait-cursor bracket. I leave the existing case's own behaviour alone.

The shared refresh condition already excludes tabs like tpInstallingProjects and tpAging, which probably load through their own code. tpShippedProduct probably belongs in that group too, so I add it to the exclusions. That needs a check that its own loader really runs, or the tab would end up empty.

In the quote query's else branch, the filter is ExpiresOn > getdate() or ExpiresOn is Null. That is the "still valid" set, but this branch is meant to list expired quotes for the prime salesperson. I change it to ExpiresOn < getdate(). Rows with a null ExpiresOn then drop out, which fits, since a quote with no expiry can't be expired. I keep the salesperson value escaped with Replace("'", "''") as it is now. Separately, the invoice loop passes myReader["DueBy"] straight to Conversions.ToDate, which throws on DBNull. I guard the switch on subs.GetDueType so that rows without a due date simply get no due classification. Any columns that switch would set stay at their defaults, and I still need to check that the grid copes with that.

Tests should pin down several things. Toggling managed, and confirming the days-in-advance reload, must re-query even when the grid is populated and auto-refresh is off. The default tool path must reload too. The expired-quotes branch must return only rows whose ExpiresOn is in the past. An invoice with a null DueBy must load without an exception.